While a delayed cursor change is pending, every other cursor change request, including immediate ones, is silently dropped. The cursor can end up wrong or stuck. An immediate change should always take effect and should cancel any delayed change still waiting to happen.

Right now `ChangeCursor` returns early whenever `isBusy` is set. A delayed request sets that flag and starts `ActionWithDelay`, so until the coroutine finishes, an immediate call like switching back to the default cursor is simply ignored. Worse, once the delayed change does fire, it applies a cursor type that is probably stale. The fix is to drop only delayed requests while busy. For an immediate request I cancel the pending one and apply the new type right away.

To cancel it I need a handle. I store the result of `StartCoroutine` in a `delayedChange` field and call `StopCoroutine` on it when busy. I also clear `isBusy` myself, because the stopped coroutine never reaches whatever reset it normally does. I still need to check how `ActionWithDelay` clears the flag so the two paths agree.

A test should pin down that a delayed request followed by an immediate one leaves the immediate type in place after the delay has passed. It should also check that a second delayed request made while busy is still ignored.